The insurance company master form (frmInsCompMst, titled "Insurance Master") uses handler names from the salesman master form, such as frmSalesManMst_SaveAfter_Click, frmSalesManMst_InsertAfter_Click and frmSalesManMst_View_Click. Other forms carry names copied the same way. Anyone reading the code, searching for a handler or checking stack traces is pointed to the wrong form. The handlers should be named after the form they belong to, so each one is clearly tied to the insurance master. Behaviour must stay exactly the same: the same events must fire the same logic.

In this form, three of the navigation handlers still carry the frmSalesManMst prefix. They are the SaveAfter handler that stamps InsCompmst.CrtBy in ADD mode, the InsertAfter handler that clears and focuses cboInsCompName, and the View handler that reads the btnView tag. They are wired in the designer-style initialization through frmNavigation.eventDelegate. The DeleteAfter handler is already named FrmInsCompMst_DeleteAfter_Click, so the file is inconsistent as well as misleading. The cause is probably copy-and-paste from the salesman form. Nothing breaks, because the methods are private to the class.

I'll rename the three methods to the frmInsCompMst_ prefix and update the three subscriptions for InsertAfter_Click, SaveAfter_Click and View_Click in the same file. If I miss one, the build fails. That is the only thing that has to change with them in this file, unless some other place in the class calls one of these methods directly by name, like a call to View_Click(null, null). I should search for that before I call it done. I'll leave the OnLoadNav and Load handlers (CollByMst_OnLoadNav, CollByMst_Load) alone here to keep the scope small, though their names are just as off. The same kind of cleanup runs across other forms, such as the vehicle master, clearing job and sale receipt forms, and each one gets its own matching subscription edits.

I don't suggest relying on reflection or on a common base method here. Plain renames keep the wiring explicit and easy to review. No logic changes, so the risk is limited to a missed reference, and the compiler catches that. A test should confirm that the form still compiles and loads. It should also confirm that Insert clears and focuses cboInsCompName, that Save still sets CrtBy only in ADD mode, and that View behaves the same whether the sender is null or the tag is set.